In the Canon camera connection code, the variable that receives the first attached camera from the camera list is named `count`. That reads as a number of cameras, not a camera handle, so the connect, release and ownership-handoff logic is confusing to follow. Rename it so it says what it holds. Behaviour must not change.

The connect routine gets the camera list with EdsGetCameraList and wraps it in a CanonRef so the list is disposed on every path. It then calls EdsGetChildAtIndex at index 0, writing into an IntPtr named `count`. After the using block, a failing error code or a null pointer releases any non-null child and returns false. Otherwise the pointer goes to `cameraPtr` and the method returns true. The name `count` probably comes from the camera-count query earlier in the method, but here it holds a camera reference. That makes the EdsRelease call and the handoff to `cameraPtr` look wrong at first sight. I'll rename it to `camera` at its declaration and every use.

This is a pure rename. Release on failure, ownership passing on success, and the null check all stay as they are. The other edits in this cleanup follow the same idea: clearer parameter names and a public property that becomes a private field. Existing connect tests, if there are any, should pass without change. A test could still pin down that a failed child lookup returns false and leaves `cameraPtr` unset.